Parsing a timer message crashes when it has exactly 18 fields. The code decides the third track is present, then reads parsedData[18], which does not exist. A message of that length should parse, with the third track left as an empty Time.

The parser always fills objArr[1] and objArr[2] from parsedData[3] through parsedData[10]. It then checks parsedData.Length > 17 before building objArr[3] from indices 15 through 18. The highest index read is 18, so the array needs at least 19 elements. With exactly 18 elements the guard passes, parsedData[18] is out of range, and the read throws. The fix is to make the bound match the highest index read: Length > 18. I will update the comment above the check so it says 18 instead of 17.

I keep the empty Time fallback for shorter messages. A test should check that an 18-field message gives an empty objArr[3], and that a 19-field message fills it from indices 15–18. Other length checks in this parser, or in the other files being changed, probably have the same off-by-one and still need a look.